The game-driving test helpers tap a key once and then wait for the expected state. On a loaded machine that tap is sometimes missed, so the test hangs or fails for no real reason. Waits after a key tap should retry the tap a bounded number of times so these tests stop flaking.

Today a test taps a key with Tap and then blocks on Until(condition). If the game drops that input, which probably happens under load because a tap lasts only a few frames, nothing taps the key again. The wait then runs until the outer timeout. I want a helper that combines the two steps. It taps, gives the condition five seconds, and taps again if the condition still does not hold, for up to five tries. After that it falls back to a plain Until(condition), so a real failure still surfaces the same way it does now.

The loop checks the condition before every tap. A condition that already holds means no tap at all, and a tap that landed before the next check is never repeated. That matters for toggle-style keys, where a second tap would undo the first. A deadline checked in the Until predicate keeps this in the same coroutine style as Tap and Until and avoids a separate timer. Call sites that tap and then wait still need a look, so they can move to this helper. A test should show that a dropped first tap gets retried and that a held condition sends no tap.